The scheduling shell still checks user rights against the old permission catalogue. The set-capacity control is driven by the machines and sections permission, the calendar refresh-rate buttons by general scheduling management, and all of these use the old modification privilege. Administrators now grant rights through the reorganised scheduling permissions, so these controls do not follow what is configured. Each control in the shell should be governed by its dedicated permission and the current update privilege.

Today the shell's constructor derives hasAssignmentsPermission from assignmentsPermissions.HasFlag(Privilege.Modification). It uses that flag to gate the new work assignment command and passes it to the assignment dialogs. It computes _isSetCapacityEnabled once from SchedulingPermission.MachinesSections with Privilege.Modification. IntializeRefreshRateButtonList enables the refresh-rate buttons from SchedulingPermission.SchedulingManagement with the same flag. All three tie their gate to a coarse permission or to a privilege name that no longer matches how rights are granted.

The permission catalogue now has dedicated entries. SchedulingCapacity covers capacity and CalendarRefreshRate covers the refresh rate, and the write privilege is Privilege.Update. I move the capacity and refresh-rate checks to their own entries, switch all three to Update, and keep the structure around them the same. The values are still read once at construction, and the set-capacity command still has no CanExecute of its own. Other scheduling UI files need the same move, such as the main view's capacity check, the module gate that now uses Scheduling, and the CompletedTrigger trigger type. They should change together so that nothing still refers to a name that disappears. Anything else that refers to Modification, MachinesSections or SchedulingManagement still needs a look. The main view enables set capacity on Read of SchedulingCapacity while the shell requires Update, and that difference is worth checking with whoever owns the permission model.

Tests should pin each gate to its new permission. A user with Update on SchedulingCapacity but nothing on the machines and sections permission should get set capacity enabled. Update on CalendarRefreshRate alone should enable the refresh-rate buttons. Read-only rights should leave both disabled. The new work assignment command should follow Update on the assignment permissions.